A few statements in the Android widget code are indented inconsistently with the code around them. One example is the two legend visibility lines in the saving chart binding. This makes the code harder to read and review. Bring the indentation in line with the surrounding block without changing any behaviour.

In the saving chart binding, the lines that set vLegendOne and vLegendTwo to ViewStates.Visible sit four spaces deeper than the statements around them. That depth hints at an enclosing if or block that is not there. A reader could think the legends only appear under some condition, when in fact they are always shown. The other statements in the method, such as those setting txtYAxisName, txtOutputDate and the "Actual"/"KPI" legend labels, already sit at the method body's level. So the fix is to pull these two lines back to that level.

This is purely cosmetic. C# ignores indentation, so the compiled result is unchanged and no logic is touched. The leaderboard code has the same kind of misaligned statements and gets the same realignment. A test would only have to confirm that the legend views still show as before, and existing UI checks should cover that.